The 1024 cap on saved full-size images is typed out by hand as a literal in every image-save path: campaigns, areas, chapters, locations, game sets, NPCs and characters. Changing the limit means finding and editing each copy, and any copy that gets missed drifts. The limit should be defined once and shared by all of these paths.

Today the campaign image save resizes to Mathf.Min of the user's MaxSizeCard_Int setting and a hard-coded 1024f. The same expression is repeated in each selection-item class that accepts a new portrait: areas, game sets, chapters, NPCs, character details, locations and the converted-image path. If someone raises or lowers the cap in one place, the saved sizes become inconsistent across entity types. I'll add a single named value in CS_GlobalConst and point every full-size call at it.

The thumbnail calls cap at a separate 512f. I'm leaving those as they are, because the task covers the full-image limit only. A test, or at least a check, should confirm that a card setting of 2048 still saves at 1024 and a setting of 512 still saves at 512. The new constant should be a float-compatible 1024 so the Mathf.Min overload and its result stay unchanged. The comments that mention 1024 remain accurate.